Mob kinds are classified inconsistently. SkeletonMage is set up as a ranged caster, but it should fight in melee. TrollOtravlMage is meant to be ranged, yet the AI never gives it the ranged behaviour. The test scenes also need a boss whose charge actually reaches and stuns the hero, so that the new mob and player tests exercise real gameplay.

MobsAI picks i_mobtype from two condition chains. Today SkeletonMage sits in the ranged chain (i_mobtype 2), and TrollOtravlMage appears in neither. I am moving SkeletonMage into the melee chain and putting TrollOtravlMage in the ranged one. The scene builder keeps its own Ranged array of mob kinds. It lists SkeletonMage next to the troll mages and TrollOtravlMage, and it probably decides which prefab parts each mob gets. If I only fix MobsAI, the built prefab would not match the AI's behaviour. So I am dropping SkeletonMage from that array instead of adding a second source of truth. Anything else that reads Ranged still needs a look.

For the boss, the prefab adds a trigger SphereCollider with radius 1.5 and centre at (0,1,0). That is probably too small for the charge to register against the hero, so I am raising it to 3. The boss test should pin down the whole sequence: the boss winds up after 300 damage with speed 0 and the skillBoos flag set, holds still for about 3 seconds, then charges at speed 10 and stuns. A ranged test on TrollFireMage should check that it only fires when its ray is not blocked by a wall.